When an If function box feeds a Concat box in the mapper, the generated XSLT is wrong, so the Receiver field does not come out as "Sample CustomerA-1001" for the valid order sample. An If box that feeds another function, and not a target node directly, should produce XSLT that transforms the data file correctly.

Today the If box's code generation appends the same choose element twice: first to param.CurrentWorkingXmlNode, then to param.CurrentXmlNode. Because AppendChild on an element that already has a parent moves it, the choose always ends up under CurrentXmlNode. When the If feeds another function, the choose should stay inside the working node, which is probably the variable the downstream Concat reads. Instead it is pulled out into the current output node. The Concat then most likely gets an empty or wrong value, and a stray choose writes output in the wrong place.

The fix is to pick one parent based on whether schemaNode is null. With no target tree node, the If feeds a function, so the choose goes into the working node. With a target, the choose writes the target itself, so it goes into CurrentXmlNode as before. I still need to check whether other function boxes append nodes twice in the same way. For the test, I load a map where the If result and Number are concatenated into Receiver, generate the XSLT, and run it with XslCompiledTransform on Order-valid.xml. The test asserts that Receiver in the shp namespace is exactly "Sample CustomerA-1001".